Three small bugs in the baby's behaviour. When the score counts up to a new target, it overshoots by one: starting from 37 with a target of 74, it ends at 75. The sleep counter is off by one slice. The first sleep image only lasts while the timer is still at or above zero, so every later image appears one step early and the range runs out before the full countdown. When the weapons are cleared, the stun gun's timer keeps its old value. The score should land exactly on the target, the sleep images should step evenly through the whole countdown, and clearing weapons should fully reset the stun gun.

The score animation in BabyController, while startUpScore is true, adds one to theLevelManager.ScoreCount each frame as long as the count is at most tempScorePlaceHolder, and it keeps upScoreArrow shown. Because the comparison is `<=`, the frame where the count equals the target still increments it. The count therefore settles one above the target, and the existing comment even describes this: from 37 with a target of 74 it stops at 75. Changing the comparison to a strict `<` lets the last increment land on 74. The next frame then falls into the else branch, which clears the arrow. I'm keeping the rest of the branch untouched and rewriting the comment to match.

The sleep display is a chain of ranges on sleepTimer, which counts down while Time.timeScale is .4. SC1 is shown only while sleepTimer is at or above 0. SC2 covers -.4 up to 0, and so on in 0.4 steps, so SC9 covers -3.2 to -2.8. Anything below -3.6 shows nothing. The first image gets almost no time at all, since the timer probably starts at or near zero and drops below it right away. Every later image is one slice early, and the last 0.4 before -4 has no image. The intended design is ten equal slices from 0 down to -4. So SC1 should hold while sleepTimer is at or above -.4, and each following branch moves down by one slice, ending with SC10 on -4 up to -3.6.

I could collapse the ten branches into an index computed from sleepTimer. That would be tidier, but it touches every activation call and the way the SC objects are referenced. Shifting the bounds keeps the same shape and the same SetActive pattern in each branch, and it keeps the review easy. The ranges stay half-open in the same way as before: the lower bound is inclusive and the upper bound is exclusive. That means an exact -.4 still shows SC1 and an exact -4 shows SC10, with no gaps or overlaps. Positive values also still fall into SC1 because that branch has no upper bound.

In the weapon-reset block, laser1, laser2 and stunGun are set to false, but stunGunTimer keeps whatever it had counted. The next time the stun gun is enabled, it probably starts from that stale value, and its duration comes out shorter or otherwise wrong. Setting stunGunTimer to 0 in the same place keeps the reset complete. I still need to check how the timer is read elsewhere, to confirm that zero is its proper starting state.

The camera fixes go alongside this. The offsets are now measured as camera minus baby, and the weather fade's alpha is capped at 255 so it cannot wrap. They don't touch this file, but they share the same test class, so the expected values there move together.

For the tests, the score case should pin the count to "74" with the arrow still active on the frame it arrives. One more frame later, the count should still read "74" and the arrow should be cleared. The sleep case should expect SC2 rather than SC3 after the initial frames, and SC4 rather than SC5 after one sleep click, which shows the one-slice shift directly. A check that re-enabling the stun gun after a reset starts its timer from zero would be worth having too, if the harness can reach that state.